In the file system service's request handler, the private field that holds the path used to touch the disk is named as if it were the logical (URL-side) path. It actually holds the on-device path: built from the URL segments, with any leading "My Device" stripped and slashes turned into backslashes. It is then passed straight to directory, file, thumbnail, upload and listing operations. The misleading name makes the handler hard to read next to the requested URL path. Please give the field a name that says it is a physical path. Behaviour must stay exactly the same.

The handler splits Request.sRequestedPath on '/' and skips the first two segments. The second segment decides whether the response is XML. The handler joins the remaining non-empty segments with a trailing '/' into a private string field, currently sLogicalPath. If that string starts with "My Device", the prefix is cut off. Later the slashes become backslashes and a ".." check throws if one appears. From then on the field is used directly as a device path. It goes to System.IO.Directory.CreateDirectory, File.Exists, File.Delete, Directory.Move and FileInfo. It is also passed as the path argument to MultipartFormData, ThumbnailResponse, FileResponse, XmlListingResponse and ListingResponse.

So the value is never a logical path in the sense of what the client asked for. That is Request.sRequestedPath, and the listing responses receive it as a separate argument right next to the field. Calling the device path "logical" while the real URL sits beside it invites mistakes. Someone could reasonably pass the wrong one, or assume the field still carries the "My Device" prefix or forward slashes. The need is purely one of naming: the field should read as the physical path.

I will rename the field to sPhysicalPath and update every use inside the class. That covers the declaration at the bottom, the build-up loop, the "My Device" strip, the upload branch, the slash conversion and ".." check, the createfolder/delete/rename actions, the file and thumbnail branch, and the directory listing branch. I considered a local variable instead, since the value is only computed and consumed within one request method. That would be a structural change, though, touching how the class holds state. A straight rename keeps the shape and risk identical. The field is private, so no callers outside this class can break. I also do not want to introduce a second field or property that keeps both names, because that is exactly the kind of duplication that caused the confusion.

Since this is only a rename, every branch must behave the same afterwards. The empty-string case still matters: the directory branch accepts sPhysicalPath == "" so the root listing works. The string comparisons, the TrimEnd('\\') calls before the file checks, and the order of operations all stay as they are. I will make sure no occurrence is missed in a concatenation like the rename action, which builds both path and newpath from the field. A leftover reference to the old name would fail to compile, so the compiler enforces that part.

Other code may use "logical" for similar values. The constructors of FileResponse, ThumbnailResponse, the listing responses and MultipartFormData take this path as a parameter, and their parameter names probably deserve a look for consistency. I will not change them here, since they are separate types and renaming parameters there is not required for this handler to read correctly.

A test should pin the mapping from requested URL to device path. A request under the "My Device" segment should resolve to the stripped, backslash-separated path. A request for an existing file should produce a file response for that path, without TrimEnd applied. A directory request ending in '/' should yield a listing, in XML when the second segment is "xml". An empty remainder should list the root. Running the same cases before and after the rename and seeing identical responses confirms nothing but the name moved.